When the hardware manager's tree is built under Mono, for example by a host that drives the IDE's new STX VM project through the Hardware Manager client, adding a tree node's dynamic icon fails even when the node brings no icon data, because Mono lacks WPF's imaging. Nodes without icon data should still work there. Nodes with icon data should keep loading with the correct alpha channel.

In AddDynamicTreeIcon, the branch that has icon bytes wraps them in a MemoryStream, calls BitmapFrame.Create with OnLoad caching, and turns the result into a Bitmap through GenericEtherCatSlaveParametersPage.BitmapFromSource. Then it optionally makes a pixel colour transparent. Only that branch uses WPF. But the JIT compiles the whole method, so the runtime probably has to resolve the WPF imaging types as soon as AddDynamicTreeIcon is first called. On Mono that resolution fails, and every node is affected, including nodes whose icon is looked up only through GetTreeIconIndex.

I'll move the two WPF calls into a small private static helper that takes the stream and returns the Bitmap. I'll mark it MethodImplOptions.NoInlining, because if the JIT inlines it, the WPF references end up back in the caller's body. Wrapping the call in a try/catch would not be enough, because the failure happens when the method is compiled, not when the line runs. The German comment about the alpha channel moves with the code. The transparency step and the image-index assignment stay in the caller, unchanged. A test under Mono should build a tree whose nodes carry no icon data and check that nodes are added without an exception. On Windows, a node with PNG data should still come out with correct alpha and the same transparency behaviour.